Three problems show up when moving between zones. Leaving a zone with Previous or Next while an artefact is still on screen loses its parts. The galaxy name never changes when crossing into a new group of twenty levels. The count of active shards can be left nonzero after a new spawn. Artefact parts should always be credited, names should change at the right level, and the shard count should reset to zero.

Right now the artefact is only collected in the update loop, after `timeToSpawnAfterShards` passes with no active planets. Pressing Previous or Next first calls `InvokeSpaceObject`, which clears the shards and planets, so the artefact's `OnClick` never runs and its parts are lost. I'll collect the artefact at the top of `InvokeSpaceObject`, since every path to a new spawn goes through it, and drop the check from the update branch. Otherwise parts would be credited twice. A test should destroy a target carrying parts, press Previous, and check that `artefactParts` rises by that amount and that `artefactActive` is false.

The name check tests `currentLocation % 20`, which is the galaxy index and not the level. It needs to test `locationsDict[currentLocation].currentLevel` after the increment or decrement. Going from 40 to 41 should then change the name, and returning to level 1 should keep "Home galaxy". The shard reset only clears `activeShardAmount` when it is positive. The decrement loop can probably drive it negative, so it should reset on any nonzero value, and a test should assert it is 0 after the next spawn.